Language.LanguageCodesAllowed keeps the first answer it reads for the rest of the process. So after one login has read the allowed codes, a language taken into use later never appears, even for a brand-new login. A fresh login should list every language currently in use.

Today LanguageCodesAllowed fills the static arrCodesAllowed once. After that it returns the same array whatever IDataManager is passed in. Once any login has asked for the codes, a UsedLanguage row added later stays invisible to every later data source. I am making the cache remember which data source it was built from, and rebuilding it when a different one asks. The broader alternative is to drop the cache entirely and read UsedLanguage on every call. That is more than this step covers. With my change, a data source that has already read the codes still sees its first result.

The test has to pin down the cross-login case. It first primes the cache with one Shop.Login() and expects cz and en. Through a second login it inserts a Language "de" and a UsedLanguage with Poradi 3. It then expects cz, en and de from a third login. Two things still need a look. First, this only works if Shop.Login() returns a distinct instance each time. Second, the expected order probably relies on UsedLanguage.Languages sorting by Poradi. The test deletes the UsedLanguage row before its Language, so the shop data is left as it was when the last assertion passes.